On the stock-taking form the quantity box won't accept a minus sign when it is typed on the keyboard. A loss found at stocktake (for example -2) can't be entered as a negative difference. Users need to type a leading minus so that shortfalls reduce the store's stock.

NumTextBox.OnKeyPress sets e.Handled for any key that is not a control character, a digit, or a single '.' when the text has no dot yet. A typed '-' is therefore swallowed. The existing Inventory_CountAndDelete test never notices, because AddLine sets the amount text directly to "-2". That skips the key filter completely. I'll let '-' through only when SelectionStart is 0 and the text has no '-' yet. That gives one leading sign and blocks a dash in the middle or a second dash. Allowing '-' anywhere and validating later would be worse, since the box exists to stop malformed input at the keystroke.

The test has to go through the real keyboard path. AddLine gets an empty quantity. Then '-' and '2' are sent to txtAmount's WndProc as WM_CHAR (0x0102), which raises KeyPress. The test still checks that the loss lands on stock and that deleting the slip takes it back. The doc comment on NumTextBox should say that a leading minus is allowed.